Across the PosCore code, several methods assign a result to a local variable only to return it on the very next line. This adds noise and trips the static-analysis rule about redundant locals. The wanted outcome is the same behaviour with the value returned directly.

In this method, after the check that throws the CAPPOSTING_READ_ERROR exception, the code calls SendPostingMessageToLocal. It stores the EGatewayDefs.EGatewayRC result in ercToReturn and then returns it unchanged. The local has no other use, so it only adds a line. The same pattern appears in the printing SendMessage helper, DiscountAppliesToParent, ToExtensibility, GetGMSRevenueCenters and ConvertMeToSBase. I am cleaning those up together so the rule stops firing across the codebase.

Returning the call directly keeps the evaluation order the same, and the out parameter bRespWasDeserialized is still assigned by the call before the method returns. The exception path before it stays as it is. I am not inlining further or changing signatures, because this is purely stylistic. No new test is really needed. Existing tests around posting-message sending should still pass and should confirm the return code and the out flag come through unchanged.